Each IGame wrapper subclass (IGameXRefObject, IGameGenObject, IGameMesh, IGameSpline, IGameSupportObject, IGameLight, IGameIKChain) declares its own copies of IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. These copies hide the members inherited from the IGameObject wrapper. These properties should be defined in one place and inherited, so every subclass behaves like its base and there is less duplicated code to keep in sync.

Right now IGameXRefObject derives from Wrappers.IGameObject, yet it declares six public virtual properties of its own: IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. Each one calls a class-specific native entry point such as NativeMethods.IGameXRefObject_get_IGameType. GMatrix and IPropertyContainer results are wrapped with the owning flag set to false. Because these are new virtual declarations rather than overrides, they probably hide the base class's versions. A call through a base reference and a call through a derived reference could then reach different code. The same block of six properties repeats in IGameGenObject, IGameMesh, IGameSpline, IGameSupportObject, IGameLight and IGameIKChain.

I plan to delete these per-subclass copies and let the base class members apply. The other option is to turn each copy into an override. That would keep seven sets of near-identical native bindings. Since these are virtual calls on the same underlying object, a single base implementation should already dispatch correctly.

I still need to check that the base IGameObject wrapper really exposes all six properties with matching types. I also need to see whether the per-class NativeMethods entries become unused and can go.

A test should fetch each property through both a base-typed reference and a subclass-typed reference, and confirm the values match for meshes, lights, splines and the other subclasses.